The character tooltip picks out attack, defence, HP, dodge and crit by switching on bare numbers (1, 3, 0, 6, 7). Only comments say what each number means. The cases should use named attribute types instead, so the mapping reads correctly and won't silently break if the IDs change.

The loop wraps each iter.attrID in an AttribTypeEnum and switches on ss.Get(). The cases are raw integers: 1 is attack, 3 is defence, 0 is HP, 6 is dodge and 7 is crit. Defence also adds finalattrVal/200 to dodge by integer division, and crit gets a "%" suffix. Nothing in the switch checks that these numbers match the enum's actual values. I want the cases to use the named members ATTR_PHYATK, ATTR_PHYDEF, ATTR_MAXHP, ATTR_DODGE and ATTR_ATKCRITICAL.

For that to work, those members have to be compile-time constants; C# case labels won't accept static readonly fields. So AttribTypeEnum probably needs them declared as const int. That change lives in the other file and still needs a look. I also need to confirm each name really has the value the old number had, so that behaviour stays the same. A test should feed attrIDs 0, 1, 3, 6 and 7 through the tooltip and check the hp, attack, defence, dodge and crit strings. It should include a defence of 450 plus a separate dodge value, to confirm the defence contribution to dodge is unchanged.